The face-bounds type behind the cubemap canvas layout has members with opaque names. Its empty value, its inverted value, its constructor from origin plus size, its minimum and maximum X and Y, and its minimum corner all look like noise. Code that lays out the six faces, finds the face under a pixel, or maps between pixels and cube coordinates is hard to read and easy to get wrong. These members should have descriptive names that match the ones the other rectangle and bounds types are moving to. Layout, lookup and conversion results must not change at all.

The canvas builds a bounds entry and a transform for each cube face. The cube layout first resets every bounds slot to `FaceBounds.qaa`. It then places the current face at (edge, edge) with `FaceBounds.qai(x, y, size, size)` and places four neighbours at corners computed through `ResolutionUtil.TransformPoint`. It searches for the face whose `akyg` corner matches (twoEdges, edge), and puts the missing sixth face at (threeEdges, edge). The flat layout resets slots to `FaceBounds.qab` and fills only slot 5 with `qai(0, 0, gridWidth, gridHeight)`. Face lookup checks `x >= qad && x <= qae && y >= qaf && y <= qag`. The pixel and coordinate conversions subtract `qad` and `qaf`, or offset from `akyg`. Nothing in those names says which member is a minimum, which is a maximum, or which axis it belongs to.

That is the whole problem: the behaviour is fine but unreadable. The lookup is inclusive on both ends, and the layout places faces by their minimum corner. A reader has to work both facts out from usage. I want `qad`, `qae`, `qaf` and `qag` to read as MinX, MaxX, MinY and MaxY. I want `akyg` to read as the minimum corner, and `qai` as a factory taking an origin and a width and height. The two reset values need names that keep them apart. Judging by the flat-mode reset and the inclusive lookup, `qab` is probably an inverted bounds whose min lies past its max, so no point ever falls inside it. `qaa` is probably a plain empty value. I need to confirm both against the type before naming them Empty and Inverted. Swapping the two would quietly change which faces the lookup can match.

I could add readable wrappers or extension properties beside the old members. That would leave two names for everything and the old ones would keep spreading. Renaming the members outright is cleaner. The other bounds types in the project are being renamed the same way: `Rect` gets FromSize, FromCorners, Empty, MinX/MinY and Width/Height, and the 3D cube bounds get MinX through MaxZ. Using one vocabulary across all of them means a reader learns it once.

I'm keeping the scope tight. The vector helpers used here, such as `aptq`, `mjo`, `mjm`/`mjn` and `MathUtil.lxh`, are also opaque. They belong to other types, though, and renaming them here would blur a change that should be purely mechanical. Every call site of these FaceBounds members elsewhere has to move with the type, and I still need to check that each reference is updated so the build stays consistent. The comments around the layout code already describe the behaviour correctly, so they can stay.

The edge cases are all about not changing semantics during the rename. The containment test must stay inclusive on the max side. `MinCorner` must be exactly the old `akyg` and not some other corner. `FromSize` must keep the (x, y, width, height) argument order that `qai` had. The flat mode must still mark faces 0 through 4 with the inverted value, so only slot 5 can match.

Tests should pin down the observable results, not the names. In cube layout, each placed face should land at the same origin as before, and the missing face at (threeEdges, edge). Face lookup should accept a point exactly on MaxX or MaxY and reject one just past it. In flat mode, lookup should return 5 inside the grid and -1 outside it. The pixel-to-coordinate and coordinate-to-pixel conversions should round-trip for points on every face, clamped to the face's sample range.